Opening the itinerary notes from the full itinerary screen relies on a hand-typed page-name string. A renamed page or a missing registration would break navigation silently at runtime. The notes page and the other full-itinerary detail pages need proper navigation registration and compile-checked page names.

Right now the view model calls m_navigationService.NavigateAsync("ItineraryNotesPage", navigationParameters, true), and the third argument opens the notes page modally. The literal is checked by nothing. If the page class is renamed or moved, the code still compiles, and Prism only fails when someone taps the notes entry. The pages under MyBookingDetails.FullItinerary are also not in the app's RegisterTypes yet, so I am adding RegisterForNavigation calls there for FlightCheckInPage, HotelDetailsPage, ItineraryNotesPage, CarHireDetailsPage, FullTourItineraryPage and TourDetailsPage.

In this file I am switching to nameof(ItineraryNotesPage), which needs a using for MelvaDex.VelvaRex.Views.MyBookingDetails.FullItinerary. RegisterForNavigation without an explicit name keys each page by its class name, so nameof resolves to the same key and navigation keeps working. I prefer this to a shared table of string constants, because those would still drift away from the types. Other navigation calls in the project probably use literals too and are worth a look. A test should check that navigating to the notes page succeeds modally with the same parameters.